The Firebase sync is unreliable. When the manager scans grid positions, it waits a fixed half second after starting each read check and then trusts the result. A slow lookup therefore makes it act on the previous answer. Storage uploads and downloads also log "successful" even when they fail, and the error is lost. Scanning should wait for each check's real result, and failed transfers should report their exception.

The two scanning loops start `CheckRead(x, z)` as a coroutine, await `Task.Delay(500)`, and then read the `isCheckRead` field. The field is a plain bool that starts true and keeps whatever the last check wrote. If the coroutine has not finished within 500 ms, the loop reads a stale value and may stop early or skip a cell. I'll make the field a `bool?` and set it to null before each `StartCoroutine`. Each loop will then keep awaiting 500 ms steps until the value is no longer null. This keeps the existing polling style rather than restructuring `CheckRead` to return a Task. It also means a check that never writes a result would hang the loop, so I need to confirm `CheckRead` assigns the field on every path, including failures. The existing `== false` comparisons still work on a nullable.

For storage, `PutFileAsync` and `GetFileAsync` continuations test `task.IsCompleted`, which is also true for faulted and cancelled tasks. That is why failures print "successful". I'll switch to `IsCompletedSuccessfully` and log `task.Exception` otherwise. Tests should pin down two things: a scan that waits correctly on a slow check, and a failed transfer that logs an error instead of the success message.